Several level-logic classes store their field data in a private member with the terse name `_fd`. That name is hard to read and differs in style from the other descriptive member names in these classes. Give it a clear, descriptive name, consistently across these classes, with no change in behaviour.

In this class the private member `_fd` holds the `Match3Level.FieldData` passed to `Initialize`. It sits next to descriptive members such as `_bornCount`, `_collectLogic` and `_futureSoapBubbleAbilitySlots`, so the abbreviation stands out and makes the code harder to follow. Two other level logic classes have the same member: one reads `_fd.soapBubbleSettings.chanceArray` in `CheckId`, and the other reads `_fd.lizardSettings` in `ResetAll`. I'll rename it to `_fieldData` in all three so the naming stays uniform.

This is a pure rename. The `Initialize` parameter `fd` stays as it is, because only the stored member is the concern. Every read of the member in each file has to be updated together, or the build breaks. The compiler catches any I miss, since the field is private. Nothing changes at runtime, so existing tests should pass as they are. No new test is needed beyond confirming that the project compiles and that level logic still initialises the same way.